The NavMeshAgent area-mask helpers in the utilities class can only be called as static helpers with the agent passed in. Callers want to call them directly on the agent, as agent.UpdateLayer(name), which reads better wherever agents get their walkable areas set.

Right now SetNavMeshAgentLayers builds one area mask from a list of area names, logging and skipping names it can't find. UpdateLayer replaces the mask with a single named area and leaves it as it is when NavMesh.GetAreaFromName returns -1. Both take the NavMeshAgent as a plain first parameter, so every caller has to name the utility class. Marking that parameter with `this` turns both into extension methods. That requires the containing class to be static, which it probably already is and needs a check. The rest of each method stays untouched.

This is additive. Existing calls in the form Class.Method(agent, …) still compile. I'd keep the static call form working rather than renaming, so nothing breaks. Call sites can move over gradually, but those files need the namespace imported. A test should confirm that the extension form gives the same mask as before, both for a mixed list of known and unknown names and for an unknown single name.